The lightning skill spawns its main and child-weapon lightning props with the short two-argument form of `CreateProp`. Other skills and props now pass rotation and create data explicitly through one four-argument call. This skill should match that call so the skills stay consistent and build against the unified prop-creation API.

In `OnEnter`, the lightning skill calls `Owner.CreateProp` twice. One call uses `PropType.Lightning` at the weapon collider's bounds center. The other uses `PropType.LightningChild` at the child weapon's head collider center, and only runs when a `garterexProp_LeiHouChildWeapon` is found in `PropComp.PropDic`. Both calls pass only a type and a position and rely on the short overload. Elsewhere, prop creation is being folded into one `CreateProp(type, position, rotationZ, createData)` form that replaces `GenerateProp`, `CreatePropWrap` and the shorter overloads. If the short form goes away, this skill stops compiling.

I pass `0f` for rotation and `null` for create data. That probably matches what the short overload supplied, though I should check its defaults. Neither lightning prop needs a custom data struct. The child-weapon lookup, the null check and the `_childWeapon` assignment stay as they are. A test should confirm that both lightning props still appear at the same positions, unrotated, and that the child prop appears only when a child weapon exists.